The map editor's saved-maps code no longer compiles once the game's own world-space `Button` component sits in the global namespace. Its field `addButtonButton` and the per-row load-button lookup both say `Button`. That name now collides with `UnityEngine.UI.Button`, so the code binds to the wrong type or reports it as ambiguous. The UI buttons have to keep working so that saved maps can still be added and reloaded.

This class, in the `MapEditor` namespace, declares `public Button addButtonButton` and calls `GetComponentInChildren<Button>()` on each saved-map row to hook up `loadButton(id)`. Both mean the UGUI button, which has `onClick`. The project also has a global `Button` used for touch input, with `listener`, `message` and `intParameters`, and the new build helpers refer to it as `global::Button`. With `using UnityEngine.UI` in scope, the short name `Button` is now ambiguous, or it resolves to the global one, which probably has no `onClick`.

I am fully qualifying both uses as `UnityEngine.UI.Button`. A using-alias or a rename of the game's component would also work, but it would touch more files and could be confusing. Qualifying in place matches how the build helpers already do it in their `UIButton` helper. Other files that name `Button` while importing `UnityEngine.UI` probably need the same fix and still need a check. A test should build a saved-map row, press its button by name, and confirm that the right map id loads.